Pooled objects created for a ListConfig are instantiated loose at the scene root, so the hierarchy fills with many inactive copies and is hard to inspect. They should be grouped under one container object per id type. They must still belong to the scene and be recreated when a level starts.

Today the pool-filling loop calls Instantiate(prefab) with no parent, marks each copy inactive and appends it to the id's array. Every pooled copy sits at the scene root, and the doc comment on pool says so. That is what makes the pool go away with the scene, and createPools runs again when a level starts. I want to keep that lifetime. So I would not put the copies under the ListConfig itself, which may outlive the scene, or under DontDestroyOnLoad.

I'll build a name from typeof(TId).Name with a "PoolContainer_" prefix, look it up with GameObject.Find, create it in the active scene if it is missing, and instantiate under its transform. Each id type gets its own container, and repeated pool fills reuse it. GameObject.Find only returns active objects, so the container must stay active, which it does because only the children are deactivated. The doc comment needs updating too. A test should check that the pooled copies are children of the named container and that a new level builds it again.